There is no test showing that a product category created in the shared Category form, the one behind the main menu's 商品类别 entry, works end to end. Such a category should appear in the ProductCategory picker. Picking it and using it in the StockProduct report's category filter should narrow the report to products in that category. If the shared form and the stock modules disagree on how categories are stored, users get a category they can see but cannot filter by. Add a regression test that covers this path.

The test class already covers the StockProduct report and uses helpers such as Open, Call, Enter, NewLocation, Stocked, SaveNew, AddLine and Sql. Categories are maintained in one place, IntegrateControl.WinUI.Category with Module set to "商品类别". The stock side reads them through its own ProductCategory picker and the sucProductCategory selector on the report. Nothing checks that a row saved by the shared form is visible to the picker, or that its ID, FullID and full name flow into the report filter correctly. That join between two modules is where a mismatch would slip through unnoticed.

I drive the category creation and picking through real UI handlers. The test creates the category with newButton_Click and saveButton_Click and asserts the message contains "成功". It reads fullIDLabel and fullNameTextBox, then finds the row in dgvProductCategory by CategoryName and confirms through OKButton_Click to get the picker's lblIDNumber. Taking the ID from the picker, not from the database, is the point: it shows the picker lists the shared category. The unique key in the name keeps this row apart from existing data.

Next I stock two products at a fresh location, assign only one of them to the category with a direct UPDATE on Product.CategoryID, and post a 入库 order holding both lines. The report's selector is filled with the same four values the picker would set: Checked, ID, FullID and Text. The grid should then contain exactly the one product ID. Asserting the full sequence, not just that the product is present, also proves the other product is excluded. I still need to check whether the report filters by ID or by FullID prefix, because that decides whether FullID must match what the shared form writes.